Many native helpers in Module1 have short, opaque names such as gen, fiu, dmq, and the fju/fjv/fjw/fjx group behind the keyboard handler. Tests that check which native call ran compare against these same strings. As a result, neither the code nor a failing assertion tells a reader what actually happened. I want each helper to have a name that says what it does, and the recorded call names to match those names. The tests should assert the same calls, arguments and order as they do now, only under readable names.

Right now the view and keyboard code calls helpers with unclear three-letter names. OnCreate binds the machining-area mediator at offset 2012 through gfn, and the test reads the bound handle back through gen. UpdateActivationDialog records "fiu", and GetMachTechno records "dmq". HandleKeyboardEvent, EnableKeyboardHandler and DisableKeyboardHandler drive the CFaTKbHandler at offset 8 through fju, fjv, fjw and fjx. The tests in FrameViewTests pin these exact strings through Native.LastNativeCall and Module1.NativeCalls. The problem is only readability: anyone tracing the keyboard sequence has to remember which of fju through fjx enables and which deactivates.

I could leave the names alone and explain them in comments, or add readable wrappers around the old entry points. Comments go stale, though, and wrappers would leave the recorded call names opaque. Those recorded names are what a failing assertion prints. So I will rename the methods themselves and make the recorded names follow. That gives EnableKbHandler, ActivateKbHandler, DeactivateKbHandler and DisableKbHandler; GetMediatorWindow and BindMediatorWindow; UpdateActivationDialog; and GetMachTechnoNative. The Native suffix avoids a clash where a managed wrapper already uses the plain name. Comments that mention the old names, such as the ones around the keyboard flag at offset 24, need to be reworded to match.

This cannot be done one file at a time. The same naming runs through the startup exit handlers, the dialog helpers, the message-map and runtime-class getters, and the view constructor. I also still need to check how each stub records its name. If a stub passes a literal string instead of deriving it from the method, that literal has to change too, or the assertions will fail even though the calls are correct.

The tests should keep exactly the same behaviour and change only the names. The keyboard test must still expect enable, activate, deactivate, activate, disable, deactivate, in that order, all on the same handler pointer. The UpdateActivationDialog test must still expect view + 156 + 1024 and the window handle at offset 32. The OnCreate check must still compare the handle read from the mediator with the one at offset 32. If anything other than a name changes in these tests, the rename has altered behaviour.